The workspace state code in the BCPL language server is cluttered with dotted banner comments, such as a long run of dots ending in a member name like Services or Initialize, placed above the types and members. They repeat the name that follows, add nothing the plain description comments don't already say, and make the file noisier to read and to diff. Please remove these banner separators so that only the meaningful descriptive comments remain. Other source files probably use the same style and should be cleaned up the same way. No behaviour should change.

Right now almost every type and member in this file has a decorative line above it: a comment of dots followed by the member name and more dots. Examples are the banners before the WorkspaceServices record, the BcplWorkspaceState class, the Services, Index, Resolver, Scope and Graph properties, and the methods Initialize, GetDocumentState, RemoveDocument, AnalyzeAndPublish, Dispose and PublishDocDiagnostics. Under each banner there is usually a short real comment, for example "Current workspace services; null if not initialized" or "Remove a document from the workspace". The banner only repeats the identifier on the next line, so it is pure noise, and it goes stale whenever someone renames a member.

I'll delete only the dotted banner lines and keep the descriptive comments directly above each member exactly as they are. I considered turning the banners into XML doc comments to match the existing summary block on SetLogger. But that would change documentation output and turn a cleanup into a style migration, and the plain comments already carry the useful text. Where a banner has no descriptive comment under it, as with Dispose and PublishDocDiagnostics, I just drop the banner. Dispose already has explanatory comments inside its body, and those stay.

I have to be careful to remove only whole lines made of dots plus a name. I must not touch the inline comment in Dispose about setting the field to null, or any other real comment. The blank lines between members should stay so spacing is unchanged, and the namespace declaration should now be followed directly by the "Immutable snapshot" comment. Other files in the project probably use the same banner convention, so I should search for the dotted pattern across the codebase and apply the same removal there, skipping anything that looks like a real comment.

Since only comments change, the check is that the project builds and the existing tests still pass. There is no new behaviour to test. A quick search afterward for leftover runs of dots in comments confirms the cleanup is complete.